The networking tests need tightening. The rate-limit test sometimes reads the server's close reasons before they have all been recorded. The reliability test merges its 60 messages into a few datagrams, so loss and duplication barely touch them. Two join tests block on a task. Nothing checks what a client does with an address that has no port. Separately, the UDP proxy can only reach a server on this machine. The tests should be deterministic and cover these cases, and the proxy should be able to relay to a remote server.

Today the fixture keeps a list of `IDisposable` and disposes the entries in reverse order. `Server` and `Client` register what they create in that list. I'm switching it to a list of `Action` and registering `server.Dispose` and `client.Dispose`. Cleanup still runs in reverse, but the list is no longer tied to one interface. That probably makes it easier to register teardown that isn't an `IDisposable`. The behaviour for the existing entries is unchanged.

In the rate-limit test the pump stops once both `noisy` and `chatty` report `ConnectionState.Closed`. Right after that the test reads `closed["bob"]`. The client can notice it is closed before the server's close callback has filled the `closed` map. When that happens the lookup fails, or the count check sees one entry instead of two. The fix is to make the stop condition also require `closed.Count == 2`. That way the pump runs until both sides have finished, instead of adding a sleep or a retry around the lookup.

The N2 test is meant to prove that reliable messages arrive once and in order through loss and duplication. It sends all 60 `IslandGrown` messages in one loop before pumping. They likely get packed into a handful of datagrams, so only a few packets face the simulated loss. I'll send one message per pump iteration with a short sleep between sends. The messages then travel in many separate datagrams. I'm also raising the loss and duplication figures passed to `NetworkConditions.FromFlags` from 15 to 20 each. The final pump and drain stay as they are, so stray duplicates still have time to show up. The existing 10000 timeout should leave enough room even with the sleeps.

The two N3 tests host the server on a task and call `host.Wait()` after cancelling it. Blocking on a task inside a test is discouraged. It also wraps any failure in an `AggregateException`. Turning the tests into `async Task` and awaiting `host` avoids both problems. The asserts that follow stay the same.

For the address parsing, I want a test where the token's address is just "127.0.0.1". `LastIndexOf(':')` returns -1, so `colon <= 0` is true and the endpoint resolves to null. The client should then be closed with `CloseReason.ConnectionFailed` right away, before it sends anything. The test asserts both state and reason together. While I'm in that parser, the lower port bound is written as `IPEndPoint.MinPort + 1`. `MinPort` is zero, so that is just 1. Writing `< 1` says the same thing more plainly and doesn't change which ports are accepted.

The proxy's `CreateMapping` always binds the per-client socket to the loopback. That only works while the upstream server is on the same machine. A loopback-bound socket can't reach a remote address, so shaping traffic toward a real server is impossible. I'll bind to the loopback only when `_upstream.Address` is a loopback address, and to `IPAddress.Any` otherwise. The class summary still says each mapping gets a loopback socket, so I'll drop that word. I'll also update the comment beside the bind, which is meant to mirror how `NetClient` picks its local address. I should check that `NetClient` really does make the same choice before leaving that comment in.